When I import a target, the coordinate fields sometimes show wrong values. In the manual import path, seconds that round up print as 60.0 instead of carrying into the minutes, for both RA and Dec. When coordinates come from Stellarium, an RA between 0° and 24° is read as hours, so the object lands in the wrong place. The object type is also wrong: Stellarium planetary nebulae and supernova remnants always come in as plain "Nebula". Imported coordinates and types should be correct and display cleanly, because they feed the planning views.

The import path splits raHoursImport into whole hours, whole minutes and fractional seconds, and it splits the declination into dd, dmArc and ds in the same way. The seconds are then formatted with F1 under Numbers.Inv. A seconds value such as 59.97 rounds to "60.0", and nothing carries that over. The existing comment says outright that this path, unlike the Stellarium one, applies no carry. I want one normalization step for each sexagesimal triple, run before formatting. It should add the rounded-up seconds to the minutes, the minutes to the hours or degrees, and for RA wrap 24 hours back to 0. Calling Numbers.NormalizeHms and Numbers.NormalizeDms keeps this out of the view and lets the Stellarium path share it. Those helpers probably still need to be written or checked in the Numbers class. The Dec sign is worked out separately from absDec, so the helper only has to deal with positive degrees.

The Stellarium RA rule guesses the unit from the size of the value. Anything within ±24 is taken as hours and anything else as degrees. That is ambiguous, because Stellarium sends raJ2000 in degrees from -180 to 180. A real RA of 10° would be read as 10 hours. Guessing can't be repaired with a better threshold, so I will always divide by 15. The existing fold into [0, 24) already handles negative input: -15° becomes -1 h and then 23 h.

MapStellariumType runs its checks in order and returns on the first match. "planetary nebula" contains "nebula", so it hits the Nebula branch first, and the planetary and supernova checks later in the list can never fire for those strings. Moving the planetary and supernova checks ahead of the nebula check fixes this without adding exclusions to the nebula test. The comment has to change to describe the new order.

Tests should cover these cases:
- RA seconds just under 60 at 23h59m, which should carry and wrap to 00:00:00.0.
- Dec seconds that round up at 89°59′.
- Stellarium raJ2000 values of 10, -15 and 180, which should give 0.667 h, 23 h and 12 h.
- Type strings "Planetary nebula", "Supernova remnant", "HII region" and "Galaxy".